The static helper that opens the treatment entry form to edit existing treatments keeps that form instance in a local named `filter`. The name has nothing to do with what the form is for, so anyone reading the code is misled. Nearby code in the same UI has the same problem: locals and parameters named `p`, `pe`, `row`, `rowName`, `visTeeth`, `isFuture` and the like. I want these named after what they actually hold, so the edit and completion paths read correctly. Behaviour must not change at all.

This helper builds a `frmTreatmentEntry` with no patient and sets the controller to `ChartMode.Add`. For each entry in `strTxNumber` it calls `EditOldProcedure(int.Parse(i), false)`. Then it sets up the helper from `ProcCodesToAdd.First()`, fills in the comments, surface, tab, tooth and supernumerary checkbox, and shows the dialog. Every one of those steps goes through a local called `filter`. The form is really an edit entry dialog, so the name points a reader the wrong way. I'm renaming it to `editEntry`. The related renames elsewhere fix the same kind of mismatch: `SetSurface(p)` becomes `surfaces`, the `LabelControl pe` becomes `lbl`, and the status-filtered queries become `notes` and `archivedNotes`.

This is a rename only. Any fix of the odd behaviour would be a separate change. So `int.Parse` still throws on a non-numeric entry, `First()` still throws when the list is empty, and the method still always returns true. The existing comments describing these stay as they are. In the `CheckForProvider` caller, the first ref flag decides whether completion goes ahead, so `blnProceed` fits better than `isFuture`. The new name for the second flag, `blnRefreshOnly`, is my reading of its purpose and should be checked against how `CheckForProvider` sets it. For the out-parameter renames around `GetTreatmentsList` and `GetNotesList`, I should confirm the new names match each method's own parameter order before settling on them.

Since only local and parameter names change, the build is the main check. A quick manual run of the edit dialog and the complete action should show the same behaviour as before.